The general settings screen cannot show or change whether a billing plan is required when a student is enrolled. The server already enforces this as an enrollment rule, but staff have no way to see or switch it from the desktop. The screen should show the rule's current state, let staff turn it on or off, and always show what the server actually has.

Today GeneralView's Loaded handler sets _isLoaded and calls Refresh(), but the class has no Refresh body that loads anything. It probably needs one for the interface it implements, since DocumentsSetting is getting an empty Refresh as well. The server keeps this requirement as a rule setting named EnrollmentRequiresBillingPlanRule, not as a school setting field. So the rule is the source of truth. I query RuleSettingClient, flatten each entry's Rules, find the rule by that name, and map its IsEnabled onto SchoolSetting.Billing.RequiresPlanOnEnrollment, which is what the view binds to. I would rather read the rule than write a separate school setting that could drift from what the server enforces. If the rule is missing, or the query fails under NoThrow and gives null, the screen shows false.

The checkbox click handler calls Enable with the rule name and the box's IsChecked value, then calls Refresh again. That way, if the call fails, the box falls back to the server's real state instead of keeping the user's click. Both methods are async void, which fits event-style entry points. The file needs the Extensions using for ToListAsync and NoThrow, and the XAML checkbox must be wired to RequiresBillingPlan_OnClick. Tests should pin down three things: a missing rule shows unchecked, a toggle sends the checked value, and a failed Enable leaves the box showing the server's state.